The Education table's PDF and Word exports on the SearchApplications page no longer build against the project's current report library. The export code names alignment values that the library now spells differently (Left and Right instead of LEFT and RIGHT), and the file still imports a BaseClasses web-controls namespace it no longer needs. I want both exports compiling again and producing the same reports as before: every column left-aligned except Credit Hours Completed, which stays right-aligned, with the same column widths and titles. Until this is fixed, the page cannot be built or exported.

Inside Control_PreRender, the Education table control builds two reports. One is a ReportTools.ReportCreator.PDFReport and the other a WordReport. Each gets the title "Education" and eight columns through AddColumn. Each column takes a header alignment, a placeholder such as "${SchoolName}", a data alignment and a width. The records are then walked, with AddData called once per placeholder and WriteRow after each record. Every alignment is written as ReportTools.Shared.ReportEnum.Align.LEFT, except CreditHoursCompleted, which uses Align.RIGHT in both the column definition and the data call.

The report library's Align values now use mixed case. I can see that in the employment history control, which is moving from Align.noalign to Align.NotSet in the same pass. So LEFT and RIGHT no longer resolve, and this file fails to compile. The import of BaseClasses.Web.UI.WebControls also has to go. Nothing in this control should depend on that namespace any more. I still need to confirm that no type in the file resolves only through it, because that would surface as a missing-type error once the import is dropped.

The fix is to switch every use to Align.Left and Align.Right. That is a straight rename with no change in meaning. I considered two alternatives. One is to keep a local alias or constants that map the old names. The other is to pass the numeric value of the enum. Both would hide the link to the library's real names and would drift as soon as the enum changes again. Using the library's own member names keeps this control consistent with the other generated table controls being updated alongside it.

Nothing else in the exports should move. The widths stay at 30f for the school name, location, major and minor columns, 20f for the two attendance dates and credit hours, and 15f for Graduate. The data calls keep their width of 100, and the PDF path keeps its chunk size of 5000. The one easy slip is CreditHoursCompleted. It has to become Right in all six places: the header and data alignment of AddColumn in each report, and the AddData call in each loop. If it becomes Left by mistake, the build still succeeds but numeric alignment quietly changes. The PDF and Word blocks are near copies, so I will make the same edits in both and compare them afterwards.

Other files need the same treatment. The employment history control goes from noalign to NotSet and drops the same import. Probably other table controls on SearchApplications and elsewhere still use the uppercase or lowercase names and need a sweep. I also want to search the project for any remaining BaseClasses.Web.UI.WebControls imports, so the whole site builds and not just this file.

For tests, the first thing to pin down is that the solution compiles. Beyond that, a test should build the Education PDF or Word report from a few known records and check the columns. It should confirm the eight headers in order, Credit Hours Completed as the only right-aligned column, and the data rows carrying the formatted record values. That test belongs next to the new shared UI tests, which already check the CSV and Excel exports for headers and quoted rows.